The "other tasks" summary grid (non-weekly tasks) is grouped by weekday, which makes no sense for tasks that are not weekly. It should be grouped by week. Its toolbar detail action is also broken: it always reads the weekday grid and always filters on weekly tasks, so the dialog shows the wrong rows. Opening details from the other-tasks grid should list exactly the non-weekly tasks behind the clicked line or group. Double-clicking or generating cleaning data with nothing selected must not crash; it should just do nothing.

Right now gridtaskssummary_others is set up almost like the weekday summary. It groups by "dag", gets a group summary item that sums hours, and sets HandleToolbarEvent to false, so its toolbar goes through our own handler. That handler always casts gridtaskssummary.MainView to a GridView, whatever toolbar raised the event. For a data row it builds the grouping list as dag, pro, probld, mworkshop and mwotask. The where clause always picks mwoprocplan rows with weeklytask = 'J'. If the handler also runs for the other-tasks toolbar, which is probably how it is wired given HandleToolbarEvent is off, it reads the focused row of the wrong grid and filters on the wrong task set.

The fix has two parts. The first is a real data change: the others grid should group by "mwoweek_id", because non-weekly tasks are planned per week and not per weekday. The second is in the toolbar handler. I'll work out whether the sender is gridtaskssummary_others.DetToolStrip and keep that in a local flag. I use that flag to pick which grid's MainView to read, whether "dag" goes into the grouping columns, and which where clause to build. Comparing the sender with the strip is simpler than adding a second copy of the handler. The group-row and data-row logic, and the dialog that follows, stay shared, so the two grids can't drift apart.

For the non-weekly filter I can't just write weeklytask = 'N'. Rows where weeklytask is null must count as non-weekly too, and a plain comparison would drop them. So I wrap the column in isyDBC.isyNvl("weeklytask", "'N'") and test <> 'J'. That way nulls count as non-weekly and the SQL stays in the project's database-neutral helper. The weekly branch keeps its existing weeklytask = 'J' text. I'll also update the comments, since they currently say the filter always starts from weekly tasks and that a data row always uses five fields.

I'm leaving "dag" out of the data-row columns for the others grid. It seems this grid doesn't group on the day the same way, and filtering on it there could narrow the result wrongly. The group-row branch already works from the group levels of whichever view was picked, so once the right view is passed it should pick up "mwoweek_id" on its own. That needs a check, and so does whether the others grid's data source really has an "mwoweek_id" column. Without it, GroupByColumn would fail.

While I'm here I'll deal with the null dereferences. gridcpromanyears_DoubleClick, gridlealogsum_DoubleClick and gridlealogpart_DoubleClick all call FirstSelectedRowNode.NodeRow directly, and this throws when nothing is selected. Adding the null-conditional operator gives a null drLea. The first handler already checks drLea != null, and the other two don't use the value. The GenCCData branch is different: it indexes drLea["probld_code"] straight away, so it also needs an early return when drLea is null, or it just moves the crash one line down.

A test should check four things. Clicking details on an other-tasks data row sends a filter built from the non-weekly clause and without "dag". Doing the same on the weekday grid still includes "dag" and weeklytask = 'J'. A group row on the others grid filters by week. And a row with null weeklytask shows up in the others dialog. Double-clicking any of the three grids with no selection, and firing GenCCData with nothing selected, should be a quiet no-op and not throw.